The AI car controller uses meaningless local variable names in several methods, such as `num`, `num2`, `quaternion`, and a local `gameObject` that shadows the component's own property. This makes the wheel spin, lane-change distance check, multi-lane steering, and speed selection hard to read and risky to edit. The explosion-offset expression `0f - x` is also clumsier than it needs to be. I want these names to say what the values mean, with gameplay behaviour exactly unchanged. The code is heavily tuned, so any change in behaviour would be a regression.

The controller works, but several methods read poorly. In `WheelAlign`, `num` holds the angle each wheel turns from the distance travelled since `_lastPos`. In the lane-drift check it holds the absolute x gap to `_targetPosX`, which is compared against `0.01f` and `_centroCarril`. In `MultiLaneMove` there is a `quaternion`, a `num`, a `num2`, and a local `GameObject gameObject`. In the speed-setting method, `num` is the chosen speed in km/h before the 0.2777778 conversion. The comments already explain what each value is, so the names can carry that meaning themselves.

The local `gameObject` in `MultiLaneMove` is the worst of these. It hides the MonoBehaviour's `gameObject` property inside that branch, so `Destroy(gameObject)` looks at a glance as if it destroys the car itself. It actually destroys only the temporary object that `LookAt` aims at. I'll call it `lookTarget`, which makes the `Destroy` call obviously harmless and keeps the real `gameObject` visible in that scope. The other names follow the same idea: `spinAngle`, `distanceToTarget`, `targetRotation`, `speedFactor`, `lateralStep`, and `targetVelocityKPH`. The last one also matches the string already printed in the debug log.

I'm deliberately not restructuring anything. The temporary-GameObject-plus-LookAt trick could be replaced with `Quaternion.LookRotation` computed directly, which would avoid allocating an object every frame. That would be a behavioural and performance change, though, and this work is meant to be a pure rename. The same goes for the magic constants 2.777778f and 0.2777778f. The comments explain them, and extracting named constants can wait. I'll leave `_centroCarril`, `_numeroCarril`, and the other fields alone, because they may be serialized or referenced from elsewhere, and renaming fields in a Unity component can drop inspector values.

The one non-rename edit is in the collision code. I'll change `0f - _lastPos.x * 5f` to `-_lastPos.x * 5f`. For floats these give the same result for ordinary values. The only difference is the sign of a zero result: when `_lastPos.x` is zero, `0f - 0f` gives +0 and negation gives -0. An explosion centre at x = -0 versus +0 makes no difference to `AddExplosionForce`. NaN and infinity also propagate the same way through both forms.

For scope, each renamed variable is local, so I need to catch every use within its method. In `MultiLaneMove`, `targetRotation` must be assigned on all three paths (the LookAt branch, the forward branch, and the reversed branch) so the compiler still sees it as definitely assigned. In the speed method, `targetVelocityKPH` appears in both the multi-lane and single-lane branches, the conversion, the debug log, and the oncoming-traffic half-speed line. Missing that last use would fail to compile, or worse, silently pick up some other `num` if one existed, so I'll check that no `num` is left in those methods.

Testing should pin down that behaviour is identical. Useful checks are a car's position and rotation after a fixed number of `MultiLaneMove` steps with a given `_targetPosX`, `_velocity`, and `_forward` state, run both above and below the 1-unit gap threshold. The target velocity in m/s chosen for the forward and oncoming cases should also match, with the oncoming case negative and halved. Finally, the car's own GameObject must still exist after a steering step that takes the LookAt branch.